The data object's getters for season status, delimiter type, match status and draft status should return the proper enum types, not raw numbers. Every caller currently has to cast by hand, and a cast to the wrong enum compiles without complaint. Callers should get typed values directly.

Today this constructor takes the raw values from data.getSeasonStatus(), getDelimiterType(), getMatchStatus() and getDraftStatus() and casts each one to SEASON_STATUS, SEASON_DELIMITER_TYPE, MATCH_STATUS and DRAFT_PROGRESS_STATUS before storing it. The casts are here only because the getters return untyped values. Any other caller has to repeat the same casts, and nothing checks that the right enum is used. I'm moving the conversion into the data class so its getters return the enums themselves. Then this code assigns them directly and the compiler catches a mismatch. Keeping the casts at the call sites and just being careful would leave every consumer with the same trap.

Other code also has to change. The data class's getter signatures need updating. Every other caller of these four getters probably still casts and needs a look. Redundant casts would still compile, and so would a cast to a different enum, so that kind of mistake would not be surfaced by the compiler. The conversion from stored value to enum needs to keep the same numeric mapping, so values the server sends that fall outside the defined members behave as before. A test should build the data with known values and check that SeasonStatus, SeasonDelimiter, MatchStatus and DraftStatus come out as the expected members.